The code carries explicit casts that add nothing, such as casting the result of ClassName(this) to __Symbol before passing it to Symbol2String when building the per-class "Windows\..." registry subkey for window geometry. They clutter the code and obscure intent. The casts should be dropped while saving and restoring window position and size keeps working exactly as before.

Right now the window-geometry save and restore code builds cSubKey as "Windows\" plus Symbol2String((__Symbol)ClassName(this)). The key is derived from the runtime class name, so every subclass keeps its own remembered OriginX, OriginY, Width and so on, and all instances of one class share them. The explicit cast to __Symbol is noise. I expect ClassName to hand back something Symbol2String already accepts directly, but I'll confirm the overload resolves to the same Symbol2String. The goal is to remove the cast without changing which key string is produced.

This is a cleanup that spans the codebase. The same pattern appears in other windows that compute the "Windows\" registry path, and there are other redundant casts too: Menu casts on context menus, window casts on a progress dialog, and __Symbol casts on NameSym. In this file I'll change both the save and load sites, so they can't drift apart and read a different key than they write. A test should confirm that the subkey string is byte-identical before and after for a subclassed window, so stored geometry is still found.